The virtual power supply panel only exercises voltage: its current readout and fault LED are never driven, and the test does not check that the Enable switch works. The simulated supply should report the current its load draws and raise a fault when that current is over a limit. The panel test should prove that current, fault and Enable all behave, so the panel can be demonstrated and regression-tested without hardware.

Today the virtual supply reserves two wires, a voltage readback and a command, and its loop only echoes the base voltage back. The panel wiring says the supply has no current or fault lines, so CurrentIn and FaultLED on the page are left unconnected. I am giving the supply a load resistance of 100 ohms and a current limit of 0.5 A. On each pass the loop computes current as voltage divided by resistance, publishes it on a current readback, and sets a digital fault readback when the current is strictly above the limit. That means growing the base to four wires and connecting both new channels in the panel setup. Modelling a resistive load keeps everything derivable from the voltage the test already sets, rather than adding separate knobs for the test to drive.

The test should pin down both sides of the limit. At 12.5 V the current is 0.125 A with the fault off. At 60 V it is 0.6 A with the fault on. Because the loop sleeps a second per pass, the waits get a 3000 ms timeout. Enable has no backing line on the virtual supply, but the switch has to be reachable. I check that its centre point hits the switch itself and not some overlapping control, then send a mouse-down there and expect Value to become true.